Some run events that missions listen for are never raised. A jump taken from the ground near the end of a platform is not reported as an edge jump, so a mission such as LivingOnTheEdge cannot progress. Collecting a battery is announced only to its own pickup effect and not to the run. An obstacle that a protected player smashes while wearing the collected boots counts as an ordinary break. These events need to be raised during play so that the missions depending on them can actually be completed.

Today GameManager.PlayerJump raises OnPlayerJump and, for a jump made in the air, OnDoubleJump. Nothing checks where on the platform a grounded jump starts, so OnEdgeJump never fires. ObstacleBroken only ever raises OnObstacleBroken, and nothing in the game manager relays a battery pickup, so OnBatteryCollected never fires either. My plan is to keep each event in the static GameManager, next to the existing ones, and let the callers report facts rather than make mission decisions.

For the edge jump, the check goes in PlayerJump, which already receives the position. It applies only when bGrounded is true. I take Player.CurrentPlatform and compare the platform's end, transform.position.x plus m_Length, against the jump's x. The jump counts if it is within a small constant distance of that end. I use Mathf.Abs so that a jump made just after leaving the end, before grounded drops, still counts. A null platform means it is not an edge jump.

For obstacles, ObstacleBroken takes an optional bByBoots flag. When it is set, the method raises OnObstacleBrokenByBoots instead of the plain event. Existing callers that pass no argument keep the old behaviour. ObstacleBehaviour then needs to break the obstacle, rather than damage the player, when Invulnerability or Dash is on, and pass Profile.BootsCollected as the flag. A new BatteryCollected relay is called from Battery's trigger.

A test should run a level with a gap and an obstacle. The jump over the obstacle must not count as an edge jump, while the jump at the gap must. A second check: touching a battery must raise the run event. The test player needs the "Player" tag so that the battery trigger accepts it.